The shop item rows in the proto data generator pass item type, recipient and cost type as bare integers, such as 1, 0, 4 and 3. A reader has to look up the meaning in a nearby comment. Nothing ties these numbers to the enums on ProtoShopItem, so if an enum value is renumbered or misread, the generated data quietly stops matching what the game loads. The rows should state these fields in terms of the game's own shop item enums, so that their meaning is plain and stays in step with the runtime definitions.

Today each shop_item row calls WriteShopItem with raw numbers in the type, recipient and cost type positions. The comments carry the whole burden of explaining them. In the other generator file, a comment spells out type 1 resource and 3 random table, recipient 0 self and 1 friends, and cost type 0 store and 1 resource. Here, starter_wood and card_pack use 1 and 4, connection_slots uses 0, and every row in this file uses recipient 0 and cost type 1. The connection_slots and card_pack rows rely on the comment mentioning connection slots and a chest. The numbers are correct only as long as the enum ordering never changes.

I'll replace each literal with a cast from the matching ProtoShopItem member. That means ProtoShopItemType (resource, connections, chest, randomtable), ProtoShopRecipient (self, friends) and ProtoShopItemCostType (resource, IAP). I keep the cast to int rather than changing WriteShopItem to take the enums, because its body presumably writes ints in the same shape Load reads. Changing the signature would touch the writer and every caller for no gain in the bytes produced. The substitution has to be value-for-value. In particular, connection_slots must map its 0 to connections, and gems_small's cost type 0 must map to IAP. I should confirm those enum values really are 0 before trusting the swap.

Files that use these names need the EVVONEX.PELMEVEL.RTS.ProtoData namespace. The other file gains that using directive. For this file I still need to check whether the directive is already present. A test should check that the generated shop_item bytes are unchanged after the edit, since the change is meant to be purely about readability.